The chart-building methods in our ViewModels give their local variables names that tell a reader nothing. In one method the axes are `a1Xaxis` and `a1Yaxis` and the point series is `a1dataPoint`. Another method uses `xUoaAxDef`/`yUoaAxDef` and a third uses `xWayAxis`/`yWayAxis`. There are also misspellings such as `reulst`. Because of this, near-identical graph code across ViewModels looks different, and it is harder to compare or maintain. I want these locals renamed to plain, consistent names, with no change to how any chart looks or behaves.

This method builds an OxyPlot `PlotModel` for one item code. It creates a bottom `LinearAxis` whose labels come from `DateTimeFormatter` over a copy of `_graphDateList`. Font size and `IntervalLength` are set per platform: Android gets Medium with 30, iOS gets Small with 60. The range is fixed to run from one below the smallest X up to 6, with matching absolute limits. A left axis follows, formatted by `CommonDef.ItemNameToValueFormat` and running from 0 to `GetMaxValue`. Then an `AreaSeries` reference band sized from those axis bounds is added, and after it a marker-only `LineSeries` with the data. The logic is fine. The problem is only the names: `a1Xaxis`, `a1Yaxis`, `a1dataPoint`. The "a1" prefix looks left over from some earlier arrangement, and its meaning is unclear. Sibling ViewModels use other unclear prefixes for the same roles.

I'll rename these to `xAxis`, `yAxis` and `dataSeries`. They describe the role of each object, and they match what I'm using in the other graph methods, where `xUoaAxDef`/`yUoaAxDef` and `xWayAxis`/`yWayAxis` become `xAxis`/`yAxis`. `dataSeries` is better than something like `dataPoints`, because the object is a series and not a point. I'm also fixing `reulst` to `results` in the `GetMaxValue` helper and in the helper after it. I considered pulling the common axis setup into a shared helper, since the three methods clearly repeat each other. I'm not doing that here. Font sizes, interval lengths and `TickStyle` differ between the files: this one uses `TickStyle.Inside` and Medium/Small, while the others use `None` and Small/Micro. A shared helper would need parameters for all of that and would risk a visual change. A pure rename keeps the behaviour exactly the same and is easy to review.

Every reference has to move together. That includes the later call to `GetReferenceDataPoint`, which reads `Maximum` and `Minimum` from the x axis and `Maximum` from the y axis. If one of those arguments kept the old name, the build would fail. These are method locals, so a rename cannot clash with a field unless the class already has a member called `xAxis`, `yAxis` or `dataSeries`. I should check for that, because a local with the same name would shadow the field quietly.

The method goes on past the data series and draws the selected test again as a larger marker. I need to check whether that code refers to any of the renamed locals, and update it if it does. Comments stay as they are: the Japanese `より大きくする` notes and the English explanations of the fixed 0..6 range.

Edge cases don't change. `data.Min` and `data.Max` still assume `data` is not empty, and the iOS/Android branches still leave other platforms on OxyPlot's defaults. I'm deliberately not changing either of those.

Testing is mainly a matter of the build succeeding and the output staying the same. A useful check is to build the `PlotModel` for a fixed data set and confirm it has the same values as before. Axis count and positions, `Minimum`/`Maximum` and the absolute limits, `StringFormat`, and the series order (area band first, then markers) should all match. The marker properties should be unchanged too: size 8, a circle, stroke RGB 36,180,224, fill 224,224,224.